The internal helpers behind the Rec_ point-cloud API have short names that say nothing about what they do, such as bgl, bgr, bhs and bie. Reading or reviewing a Rec_ wrapper means looking up each helper to learn whether it opens a file, closes a cloud or sets a flag. The doc comments cite these same names, so they explain nothing either. I want the helpers and every call site and comment to use descriptive names. The Rec_ entry points must keep their names and their exact behaviour.

Today each Rec_ function is a thin wrapper. It fetches the shared SdkImpl through bgl and passes it with its own arguments to a helper; for some calls it then returns GetErrorCode on a second bgl call. Names like bhe, bhz and bij hide the intent. bgl itself is the lazily created singleton, guarded by sdkImplLock, whose release goes on the exit list. bie closes every open cloud, and the release path calls it before it destroys the clouds container. None of this is visible from the names. The comments on Rec_lastErrorCode, Rec_releaseAllSDKresources and Rec_PointCloud_setRenderingLayerIdx refer to bgl, bie and bil by those names, which tells a reader nothing.

I'll give each helper a name that follows the Rec_ function it serves. bgl becomes GetSdkImpl, bie becomes CloseAllClouds, bhs becomes CloseCloud, bht and bhv become CreateEmptyUnstructuredCloud and CreateEmptyStructuredCloud, and so on through the list. I'm renaming rather than adding well-named aliases that forward to the old helpers. Aliases would double the internal surface and leave the opaque names in place for the next reader. The Rec_ names stay as they are, because they are the API callers use.

Overloads need care. bhe already has two forms, by point index and by row and column, so both become GetPoint and are told apart by argument count. The same holds for bhp, which becomes GetDataField, and for bhz, which becomes SetPointFlags. bhx and bhy are separate helpers, so they become SetPoint and SetPointFromRowCol and keep that asymmetry. Some new names collide with existing ones on purpose. IsStructured(SdkImpl*, Rec_PointCloud*) sits beside the existing IsStructured overloads for GridPointCloud* and PointCloud*. AddColorLayer(SdkImpl*, Rec_PointCloud*, ...) calls an AddColorLayer that takes a PointCloud*. Overload resolution by pointer type should keep these apart, but I want the compiler to confirm each one binds to the intended target. Generic names like Save and Trim also need a check against every file of the Module1 partial class, to be sure no member with a matching signature already exists.

The edit reaches every file that defines one of these helpers or calls one. That includes the singleton and release code, the cloud creation and point access code, the colour layer file, and the pose, bounding box and rendering layer file. Anything else that still calls an old name will fail to build, and that failure is useful: it lists what is left to change. The three doc comments that mention old names get the new ones.

Behaviour must not move. Rec_releaseAllSDKresources, Rec_PointCloud_setRenderingLayerIdx and Rec_PointCloud_setVisible still return Rec_NoError whatever the helper did. The wrappers that return an error code still read it from GetSdkImpl after the call. Rec_lastErrorCode still reads whatever the last call left on the shared object. I'm leaving alone the pattern of calling GetSdkImpl twice in each wrapper that returns an error code. Folding the two calls together is a separate change.

Tests should pin the observable contract, not the names. The project must build cleanly. Opening, creating, closing and saving clouds should give the same error codes as before. The row/col variants of getPoint, getDataField and setPointFlags should reach their row/col overloads. Calling getPointFromRowCol on an unstructured cloud should behave as before. The functions that always report Rec_NoError should keep doing so.